The enum converter and the property-grid list converter are full of redundant casts, such as casting a FieldInfo to MemberInfo, a string to object, null to StandardValuesCollection, and a List<string> to ICollection. They add noise and make these converters harder to read and review. Remove them without changing any runtime behaviour.

In DefaultEnumConverter, both the value-to-description lookup and the description-to-value lookup pass a FieldInfo to Attribute.GetCustomAttribute wrapped in an explicit (MemberInfo) cast. FieldInfo derives from MemberInfo, so the compiler picks the MemberInfo overload without the cast. The description branch returns (object)descriptionAttribute.Description, but the method already returns object, so that cast is noise as well. I drop these casts. I keep the (DescriptionAttribute) cast on the result, because GetCustomAttribute returns the base Attribute type. The fallback to value.ToString() and the case-sensitive match against Description are untouched.

PropertyGripListConverter has the same pattern. Its early exits for non-Enum bType and unresolved enum types return (StandardValuesCollection)null, and it builds the final collection from a list cast to ICollection. A plain null converts to the declared return type. List<string> implements ICollection, so the constructor call still binds. Overload resolution lands on the same members as before, so no test should see a difference, and existing converter tests should pass unchanged.